The audit code, like much of the class library, mixes `var` with explicit types and puts single-statement `if` bodies on the next line without braces. Bring it in line with the project's style: explicit local types and braced `if` blocks. Behaviour must stay the same, including the rule that audit writes never throw.

In this audit file, the helper that builds the audit text declares `text` with `var`, and it appends `additional` under an `if` with no braces. The single-argument `WriteAuditRecord(TablePartnerUserAudit)` declares `conn` with `var` and returns false from an unbraced `if` when `Connect(false)` fails. The logic is correct. The issue is style. A later edit under a bare `if` could pull a statement outside the condition by mistake, and `var` hides the type when reading. The fix is purely mechanical: name the types (`string`, `Connection`), wrap each single-statement body in braces, and add a blank line before the statement that follows. The same treatment also applies to other files in the library, where expression-bodied members become block bodies with `return`.

I'm keeping every condition, the string concatenation order, and the try/catch exactly as they are. The documented "never throws" contract of the audit writer depends on that catch. I'm not restructuring anything beyond formatting. No new test is needed. The existing tests should still pass, and I'd like one to confirm that when `Connect` fails the writer returns false without throwing.